The protected field in SocialNetwork that holds the key used by AddSignature is named `ga`, which says nothing about its purpose. Anyone reading the base class or its VK subclasses has to trace usages to understand it. It should carry a descriptive name, with no change in behaviour.

Today SocialNetwork.Init fills `ga` from the GAME_SIGNATURE_KEY environment variable. AddSignature converts it from hex with SsiMath.ConvertHexStringToByteArray and prepends the resulting bytes to the data. The name `ga` is unclear, and the field is protected, so subclasses write to it directly. SocialNetworkVK sets it from the `auth_key` launch parameter, and SocialNetworkVKDebug reads the same environment variable in its own Init override. I'm renaming it to `signatureKey`, which is what those call sites already treat it as.

This is a pure rename. I'll keep the field protected and keep its type, and I won't wrap it in a property, because that would change a field every subclass already uses. Because it is protected, both VK subclasses must be renamed in the same step or they won't compile. Other subclasses or reflection-based access probably still need a look. A test should confirm that AddSignature returns byte-for-byte the same output for a given key and payload as it did before.